In the ticket screen of SistemaTeleventas, the code that loads a customer's phone numbers into `dsTickets1.detalletelefonos` has two branches. One covers unregistered customers and the other covers credit customers. The local command and adapter variables in these branches have names that say nothing about their purpose, such as `objCommand22` and `objDataadapter`, and they do not follow a consistent style. This makes the method harder to read and maintain. Please rename these locals so each name says which customer type it serves. Behaviour must stay exactly the same.

The method fills `dsTickets1.detalletelefonos` in two places. In the unregistered-customer path, inside a try block, it clears the table and builds a `PgSqlCommand` on `televentas.sp_cargar_telefonos_cliente_no_registrado(:p_id_cliente)`. It binds `ticket.cliente_no_registrado_id` as an Int, fills the table through a `PgSqlDataAdapter`, then disposes the command and nulls it. In the credit-customer path it clears the table and queries `public.ft_carga_detalle_telefonos_consulta_cuenta_credito(:p_codigo_cliente_credito)` with `ticket.cliente_credito_codigo` as VarChar. The locals there are `objCommand22` and `objDataAdapter22`. Elsewhere they are `objcommand` and `objDataadapter`, with inconsistent casing. The "22" suffix is unclear in meaning, and the generic names make it easy to confuse the two paths when reading.

I want names tied to the customer type: `objCommandNoRegistrado` / `objDataAdapterNoRegistrado` and `objCommandCredito` / `objDataAdapterCredito`, all in consistent camel case. I could instead merge both branches into a shared helper that takes the query and parameter. That would change structure and would need care with the different parameter types and with the try/catch that only one branch has. The request is readability without behavioural risk, so I keep this to a rename. Distinct names also remove any chance of one branch's locals being mistaken for the other's, and of clashing with names declared elsewhere in the method's scope, which I should still check.

I must leave everything else exactly as it is. That means the queries, the parameter names and types, the fill target, the Dispose and null assignment in the unregistered branch, and the absence of disposal in the credit branch. Fixing that missing disposal is a separate concern and not part of this rename. Every use of each local sits within its own block, so no other code should reference these names. Since C# local names are not visible outside the method, no other files need to change. I still need to confirm the method compiles and that no later line in the same block refers to the old names.

A test, or at least a manual check, should confirm that for an unregistered customer the phone grid shows the same rows as before for a given `cliente_no_registrado_id`. It should do the same for a credit customer by `cliente_credito_codigo`, with the table cleared before each load.